Shared code can't reach the Android ad service through DependencyService, so the advertising ID and the ad SDK's gaming world don't work from shared code. Separately, the birth date sent to the ad SDK lands one year early, on 31 December. It should be 1 January of the birth year implied by the user's age.

The birth date is built on a Java calendar. The year is set to DateTime.Now.Year minus gamingworld.Age, the month to 0 (January, since Java months start at 0), and the day of month to 0. Days start at 1, so day 0 rolls back to the last day of the previous month. That gives 31 December of the year before, as the existing comment admits. Setting the day to 1 keeps the year and month logic as it is and gives 1 January of the intended year. I'd rather make that one fix than adjust the year arithmetic to cancel out the rollback.

The service class is never registered, so DependencyService.Get<IAdService>() from shared code probably finds nothing. I'll add an assembly-level Dependency attribute next to the class rather than register it by hand at startup, so the registration stays with the implementation.

Tests should resolve the service through DependencyService on the main loop. One should check that the SDK init reports a birth date of Now.Year − 30, month 01, day 01 for age 30. Another should check that GetId returns the device's advertising GUID, and Guid.Empty when the ID is missing.